In the primitive's voltage-range confinement, the locals holding the absolute start and stop voltages are named minV/maxV and minS/maxS. Nothing guarantees an ordering between them, so the names wrongly suggest minimum and maximum and mislead readers about the range logic. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method takes the primary sweep intrinsic, computes Math.Abs of Start.Value and Stop.Value, and passes the larger of the two to PrimSmu.ConfineVsRange with the primary ranging. When the synchronous sweep is enabled, it does the same for SyncSmu. The locals are called minV and maxV (and minS and maxS), but the start can have a larger magnitude than the stop, so "min" may well hold the maximum. The code is correct only because Math.Max is applied to both values. The names are the only thing wrong with it.

I'll rename the locals to absStart, absStop, absSyncStart and absSyncStop, so that the Math.Max call reads as "peak magnitude of the endpoints". This matches the naming cleanup going on in the sibling primitives, which use start, stop and peak. I'll keep the temporaries rather than inlining them, because the comment above says a temporary is needed to avoid an issue. Behaviour is unchanged. Existing tests on range confinement with a descending or negative sweep should still pass, and no new test is needed.